When a service call fails and the caller gave only a completed handler and no error handler, the callback blows up. It should not. The completed handler should still run and receive the caller's context, so that callers can finish their work without handling the failure themselves.

The completion callback gets the InvokeContext from UserState. If there is an error and an ErrorEventHandler exists, it sends the error there. Otherwise, when a CompletedEventHandler is set, it finds a Result property by reflection and reads it. On generated event args such as GreetCompletedEventArgs, the Result getter calls RaiseExceptionIfNecessary. So when Error is set and nobody handles errors, reading Result rethrows the service fault inside the callback. The existing comment even says the fall-through "then reads Result", and that is exactly the bug.

The smallest fix is to read Result only when Error is null. When there is an error, use the existing default(ArgType) branch, which already covers args that have no Result property. I could catch the TargetInvocationException from GetValue instead, but checking Error first is clearer and avoids raising the exception at all. I'll update the comment to match. A test should fault the service with no error handler and assert that the completed handler gets the default value and the original Context.